Across the ElviRa meta layer, the code names the operator type inconsistently: sometimes as ElviRa.Data.OpType, sometimes as AttributeDefinition.OpType, sometimes as plain OpType. Many files also carry using directives they no longer need. This makes the BuildPredicate overrides hard to read and compare. Tidy this up across the project without changing any behaviour.

In TypeAttributeDefinition, the BuildPredicate override writes its first parameter as ElviRa.Data.OpType, even though the file already has using ElviRa.Data. The file also keeps using ElviRa.Extensions, which probably nothing in it uses any more. Sibling overrides spell the same type as AttributeDefinition.OpType, and the AttributeFilterTerm field and constructor repeat the full ElviRa.Data prefix. I want one short spelling, OpType, everywhere, and I want to drop the stale imports so each file shows what it really depends on.

Shortening the name only works if OpType resolves to the same type at every site. I still need to confirm that AttributeDefinition.OpType and ElviRa.Data.OpType are the same type, and that nothing else called OpType in ElviRa.Meta could shadow it. If they are not the same, an override signature would stop matching its base and the build would fail.

Before removing each using, I need to check that no extension method or type from that namespace is still used in that file. The compiler will catch a missing type, but a missing extension method can also fail quietly into a different overload, so each removal deserves a look. The Order.Asc/Sort.Asc fix belongs to the same clean-up.

A clean build is the main check here. Beyond that, the existing predicate tests for type, relation and calculated attributes should still pass unchanged.